Two problems need fixing. First, a sample query that reaches back into archived months restores only the months at its edges and skips any backup lying wholly inside the range. Second, an instance with no saved tree configuration should still get a decision tree built from the standard metrics.

When a query reaches back, the repository looks up MetricsDataSamplesBackupRecord rows through three alternatives. The first covers a record that contains fromDate. The second covers a record that contains toDate. The third is meant to cover a record lying wholly inside the range, but it requires x.DateFrom >= fromDate && x.DateTo >= toDate. That only matches records that run past the end, which the second clause mostly catches already. A middle month inside the range is never matched and never restored. The fix is to require DateTo <= toDate. Records that enclose the whole range are still caught by the first clause. A test should send three consecutive old months, run the move-to-blob job, query a range whose middle month sits strictly inside it, and expect all three values back.

The default tree configuration selects MetricType rows with ValueType < MetricValueType.Custom. That probably takes in value types beyond the standard sampled metrics, such as ResponseTime and whatever follows it. An unconfigured instance therefore gets tree inputs that have no data. Bounding the selection at ResponseTime keeps the default to the standard metrics. Before relying on that, I still need to check the enum order. The learning test should drop the saved configuration and still expect a stored tree.